If I open a roof's Properties… dialog and close it with Cancel, the next edit that rebuilds the roof goes wrong. Using Edge translation on one of the roof's edges in the plan does not put the edge where I click. The roof is rebuilt from whatever the cancelled dialog was editing, not from the roof itself. Other rebuilds, such as adding a roof window, are probably affected the same way. A cancelled dialog should leave nothing behind. After Cancel, moving an edge should put it exactly at the clicked point, just as it does when the dialog was never opened.

When the roof prepares its page dialog, it puts a working copy in ShapeProps.TheRoofBuffer. It also sets ShapeProps.isCopyForClampingUse so that the parameterless RebuildSurfaces leaves that copy alone while the dialog edits it. The comment there says OnAppliedData clears the flag again. That only covers the OK path. If the dialog closes any other way, nothing resets the buffer or the flag.

That is the cause. After a Cancel, the roof still holds the stale copy and the copy flag. The next rebuild, from a reshape like Edge translation or from a roof window, puts the leftover copy in place of the roof. The edge the user picked then lands somewhere other than the click, because the geometry being rebuilt is no longer the roof's own.

The simplest fix is to clean up when the dialog ends. In PreparePageDialog, right after setting the flag and when args.PageDialog is not null, I subscribe to its FinishedDialog event. The handler unsubscribes itself, so a roof that opens the dialog many times doesn't pile up handlers. If the result is not DialogResult.OK, it sets TheRoofBuffer to null and clears isCopyForClampingUse. I leave the OK path alone, because OnAppliedData already handles it and clearing the buffer there could race with applying the data. Checking "not OK", not "equals Cancel", also covers closing through the window frame or any other non-OK result. I could instead clear the buffer at the start of every rebuild or reshape tool. That spreads the fix across many callers and guesses at state the dialog owns. The dialog's own lifetime is the right place.

There are edge cases. A null PageDialog gets no subscription; there is no dialog to finish, so that seems fine. I need to check that FinishedDialog fires exactly once per dialog, and that it fires after OnAppliedData on the OK path, or at least doesn't matter there since I only act on non-OK. Sender is cast to CyBaseDialog, so I should confirm the page dialog derives from it.

The test is an end-to-end regression in the CyCore tests, next to the existing edge translation test. It builds a rectangular BaseRoofShape, inserts it into the active foil and story, and wires up the RoofConstruction plug-in's BaseProperties_AddingDialogPages handler so the real roof pages appear. An Application.Idle hook finds the open CyPageDialog and presses its cancel button, so ShowDialog returns Cancel without a user. The hook removes itself, and the pages handler is unhooked in a finally block.

Then the test pushes ToolReshapeEdgeTranslation with a hook on the roof's outline. It hovers and clicks the edge at x = 10, then moves and clicks at x = 12. It asserts that the outline's greatest x is 12, to zero decimal places, since the click is converted to pixels and back. Before the fix, the stale copy should take the roof's place and this assertion should fail. The test file needs a using for the FenviVan.MelvaTix.Elements.Roof namespace for BaseRoofShape and RoofShapeProperties.